The death-sound cleanup (stop with fade-out, release the FMOD instance, clear the handle) is written out twice in the ghost script, and the two copies already differ slightly. The ghost should handle that cleanup one consistent way wherever the sound is replaced or dismissed.

Right now `CreateDeathSound` checks `deathSound.isValid()`, stops it with `ALLOWFADEOUT` and releases it, then creates and starts a new instance one unit above the ghost's position. Separately, the state branch that deactivates `_body` and zeroes `_killEffectVolume.weight` repeats the same stop-and-release block and then sets `deathSound` to default. The copies have already drifted: only one of them clears the handle. It does no harm in `CreateDeathSound`, because the handle is overwritten right away, but the next edit to either copy could quietly diverge.

I'll move the stop, release and reset into one small method. Both places will call it: `CreateDeathSound` before creating its instance, and the state branch on its own. Having that branch call `CreateDeathSound` would not work, because it would start a new kill sound. Behaviour should not change. A test should check two things. Entering that state fades out and invalidates an active death sound. Creating a second death sound releases the first one instead of leaking it. I still need to check whether other teardown paths, such as destroy or disable, also leave the instance alive and should use the same method.